The sentry spawner's random placement code wraps its random range calls in explicit float casts that add nothing. The casts clutter the spawn loop and may draw redundant-cast warnings. I'd like this tidied with no change to how or where sentries spawn.

Inside the spawn loop, `zRandomLocation` and `xRandomLocation` are each set from `Random.Range(-sentrySpawnRange, sentrySpawnRange)`, and each result is cast to float. The loop runs while no sentry has spawned yet, `Sentries.Count` is below `SentryLimit`, and `spawnAttempts` is under 30. The cast is noise either way. If `sentrySpawnRange` is a float, which is probably the case, the float overload already returns a float. If it were an int, the int result would still convert to float implicitly on assignment to these float locals, and the cast would not change which overload is picked. So dropping it leaves the values, and the position built from them, exactly as they are.

I'm only removing the casts. I'm not touching the attempt counter comparison against `30f`, the 0.5 height offset, or `checkIfSentryLocationGood`, because those would be real behaviour changes and don't belong in a cleanup. Nothing else in this file needs to change for it. Since behaviour is identical, a test would only need to confirm that spawned sentries still land within ±`sentrySpawnRange` of the spawner on x and z.